When the gong level starts, the community is placed at one random spot but often faces the way of a different spot, so it looks wrong. Position and facing should come from the same place. In demo mode, help should be visible instead of hidden.

At level start, the code places `comun` by calling `Random.Range(0, places.Length)` twice: once for the position and once for the rotation. The two picks are independent, so whenever `places` has more than one entry the community can stand at one place while facing the way another place faces. The fix is to pick a single `Transform` from `places` once and take both `position` and `rotation` from it. That is simpler and more correct than keeping two picks and trying to tie them together. The same bug and the same fix apply in the medi levels setup, so I change both in the same way. When `places` has a single entry nothing changes. An empty array would throw here just as it does today.

In the demo branch, `helpVisible` is currently set to `false`, which only repeats the reset just above it. I set it to `true` so that demo mode shows help, and I mirror this in the medi levels. A test should check that after setup, `comun.position` and `comun.rotation` both equal those of the same element of `places`, and that demo mode leaves `helpVisible` true.